Reservation bookkeeping goes wrong in two places. When a pickup exceeds one reservation, the wrong amount carries over to the next reservation on the same tile. Pruning unused reservations can dispose and drop the wrong entries. Both should track reservations accurately.

In the pickup path, once a reservation's `remaining` is zero or negative, the reservation is removed. The comment says the excess should then carry over to the next reservation on the same tile. The code sets `pickedUp` to `pickedUp + remaining`, which is probably just the amount that reservation absorbed, not what is left over. The leftover is the magnitude of the negative `remaining`, so `pickedUp` should become `0F - remaining`. An exact match gives zero and returns true through the existing `pickedUp <= 0` check. A test should pick up more than one reservation holds and check that the next reservation on the tile is reduced by exactly the surplus.

The pruning loop claims to run in reverse index order, but it runs forward and steps back with `i -= 1` after `RemoveAtUnsorted`. `RemoveAtUnsorted` probably fills slot `i` with the last element. The forward loop then re-tests that moved entry against `stillUsed` using index `i`, but `stillUsed` holds original indices. So a used reservation can be disposed, or an unused one kept. Iterating from `Count - 1` down to zero avoids this, because whatever moves into slot `i` comes from a higher index that has already been judged. A test should mix used and unused entries, including an unused last element, and check that exactly the unused tokens are disposed.